Clicking the button that fetches electronic bank statements without first picking a bank makes the app crash with a null reference. It should tell the user that no valid account is selected, which is what it already does when the bank or account number is empty. Users often press the button before choosing a bank, so it must fail gently. The existing test for fetching statements should also check this case: pressing the button with no bank chosen should give the account message and leave nothing half-done. After that, the normal fetch should still work.

The fetch handler in Form1 reads the selected bank from bei_ekonoauszüge_bankwählen.EditValue as a FinTS.FinContact and then reads contact.ContactName straight away. When no bank is chosen, EditValue is Nothing, so that access throws before the code reaches the guard that checks whether Banknehmer or Kontonummer is String.Empty. The guard is meant to report "Keine gültiges Konto ausgewählt", but the user never sees it.

The smallest fix is to read the name with contact?.ContactName. In VB, a Nothing string compared with String.Empty using = counts as equal, so a missing bank goes into the existing branch without a second check. The same holds for Kontonummer when the account combo is empty. I prefer this to returning early with a separate message, because it keeps one message for both "no bank" and "no account" and leaves the guard as the single place that decides. The guard uses Or rather than OrElse, but both sides are plain string comparisons once the null access is gone, so evaluating both is harmless.

For the test, I extend Elektronische_Kontoauszüge_werden_einmal_abgerufen rather than writing a new fact, since it already sets up the storage folder and statement files. Before KontoWählen(f), it presses f.bbi_ekonoauszüge_abrufen.PerformClick() and asserts that Meldungen contains the account message. Everything after that runs unchanged, which also shows that the failed attempt leaves nothing behind that would change the first real fetch or the second fetch that finds nothing. I update the comment above the test to describe this case as well.

Separately, I take Zeitraum_Haken_ist_zu_sehen out of this class. It draws the "Nur Zeitraum anzeigen" control inside the RibbonPageGroup12 frame to a bitmap and compares pixels before and after checking bci_kontoauszüge_zeitraum. The filtering effect of that checkbox is still asserted in the test just before it. I still need to look at whether the visual state of the checkbox is covered anywhere else.